The shadow arena panel sends its startup requests with bare numeric sub-command IDs (3, 5, 9, 12) next to SHADOW_CLIENTCMD. A reader cannot tell which request is which, and a renumbering on the protocol side would break things silently. Each request should state by name what it asks for, while the same messages still go out.

When ArenaRobotPanel opens, it builds a GetRankShadowCmd that covers ranks 1 through SubPanelArenaRobot_Rank.NumOfRankRequire. It then sends four SHADOW_CLIENTCMD messages with the literal sub-IDs 3, 5, 9 and 12. Only the first carries a payload. The numbers carry no meaning on their own. I want each one replaced with the named member of the shadow_command enumeration that has the same value: GET_RANK_SHADOWCMD_C, GET_RANDOM_RANK_SHADOWCMD_C, GET_ACHIEVEMENT_INFO_SHADOWCMD_C and GET_TIMES_LIMIT_SHADOWCMD_C. I prefer the existing protocol enum to local constants, because there is then one source of truth shared with the server definitions. I still need to check that SendCommand accepts the enum type, or converts it, and that each member's value really is 3, 5, 9 and 12.

This cleanup also belongs in the other callers. SubPanelArenaRobot_Rank sends 3 when it pages ranks. SubPanelArenaRobot_Choose sends 1 for a fight and 14 for a purchase. ArenaPanel sends INSTANCE 113 and BATTLEFIELD 34, and those map to instance_command and battlefield_command. The intended behaviour is byte-identical. A check should confirm that the sub-command IDs on the wire are unchanged for every converted call.